Several problems appear when generating CFDI for invoices and returns. Lines carrying an IVA retention but no IVA transfer tax make generation crash instead of producing a retention. Lines with a quantity above one and a discount get a wrong unit price with tax, because the whole line discount is taken off a single unit. Exempt taxes are written with a leading space in the factor type, which the SAT catalog rejects. The check that detects special integrated-tax lines misses lines whose tax codes are marked as integrated. Invoices and returns should generate correctly in all of these cases.

There are four separate faults in this generator, and each breaks or distorts the XML in its own way. I want to fix them together because they all show up on the same kind of invoice: lines with discounts, special taxes, and retentions.

The first is the retention base. In the invoice path and the return path, the code looks up the "002" Traslado entry in imptoConceptos with FirstOrDefault and then reads impto.Base with no check. If a line has a retention configured but no IVA transfer was added, impto is null and this throws, so the whole document fails. The fix is a fallback: use impto.Base when it exists, and otherwise work out the base from the concept itself. That base is Importe minus Descuento when bDescuentoDesglosado is set, and plain Importe otherwise. On the invoice side I also subtract rengfac["IMPINT_REN"], because integrated tax is part of the importe there and should not be part of the IVA base. The return path builds its row from tblEncDevolucion and its row data probably has a different shape, so I leave that subtraction out there. I still need to check whether returns have an equivalent integrated-tax column. The existing Math.Round to 6 decimals stays around the whole expression.

The second is ValorUnitarioConImpuesto. Right now descuentoConcepto, which is the discount for the entire line, is subtracted from ValorUnitario, which is per unit. With a quantity of one this gives the right answer, which is probably why nobody noticed. With larger quantities the unit price with tax can come out too low or even negative. I divide the discount by objConcepto.Cantidad to get a per-unit discount. If the quantity is zero I fall back to the full discount so there is no division by zero. The importeD handling below uses descuentoConcepto directly and stays on the line total, which is correct.

Third, the exempt case sets TipoFactor to " Exento" with a leading space. The catalog value is "Exento", so the validator rejects it. Trimming the space is enough. I could trim every TipoFactor before it is written, but fixing the literal is more direct and does not hide other bad values.

Fourth is the dtImpESpecial query. Both left joins to tblImpuestos carry "Integra_Imp = 0" in the ON clause. With a left join, that makes I1 and I2 columns null whenever the tax is marked as integrated. The WHERE then requires I1.Integra_Imp and I2.Integra_Imp to be non-null, so those lines are silently dropped from CambiarSiMayorACero. Dropping the condition from the joins lets any existing tax code match. The rest of the WHERE clause decides what actually counts, and I need to reread it to confirm the count now means what the callers expect.

For tests, I want an invoice line with an IVA retention and no IVA transfer. It should produce a retention whose base equals importe minus discount (when desglosado) minus IMPINT_REN, and the return path should give the same base without the IMPINT_REN subtraction. A line with quantity 3 and a discount should give a unit price with tax that uses one third of the discount. A line with a zero quantity must not throw. An exempt tax should serialize as exactly "Exento". Finally, a folio with integrated tax codes and ImpInt_Ren greater than zero should now give a nonzero count.